Three things go wrong in a level today. When the clock runs out, the level ends, but pausing and continuing on the complete panel lets the end-of-level work happen again, so coins and other results can be counted more than once. In the tutorial, the drink and the snack the player is told to tap are never marked as picked, so the guest does not take them and the player is not paid for them. And finishing level 165 holds the player back as if a cloud stood there, although the map places no cloud past 150. Each level should end once, tutorial drinks and snacks should be served and paid for, and level 165 should lead on to 166.

Update decrements `m_time` whenever `StartFlag` is set. The comment I want to leave says LevelEnd runs once a level, and it is probably triggered from the clock reaching zero. Nothing stops that from happening again. After the complete panel appears, pause and continue set `StartFlag` back on, and the next frames run the expiry handling a second time with `m_time` already at or below zero. The simplest guard is to return early when `m_time <= 0`. That stops both the countdown and the delivery loop, which is right because nothing should move once the level is over. I prefer this to clearing `StartFlag`, because the pause and continue buttons set that flag again. A test should set a score, let the clock run out, pause and continue, run a bit more, reload, and check the coins were saved only once.

For the tutorial, OnFoodBtnClick returns at once for anything that is not "Food". The comment already says drinks and the snack are ticked by FoodBtnScript itself. The tutorial panel forwards a tap from its own copy of the button, so that tick never happens and `ClickFlag` stays false. I will remember the FoodBtnScript that the tutorial step points at, in the same place that hands it to TutorialController as `METHODFDSRIPT`. In OnFoodBtnClick, when a non-food click arrives for that script and `ClickFlag` is not yet set, I set it. After any non-food click I clear the remembered script, so a later ordinary tap does not get a second tick. A tap that really did go through FoodBtnScript is not ticked twice either, because of the `!ClickFlag` check. The test should click through the drink and snack steps, check that the drink count drops by one, and check the score equals the two items' coins.

The cloud condition in LevelEnd accepts `last` up to 165. LevelSceneController places no cloud when `lockedpoint >= 165`, and it now also hides the pan there. So a player who finishes 165 without the star total is held back for nothing. The check also reads `unlockPoint[(last - 30) / 15]` for that level, an entry the map never uses for a placed cloud. The upper bound becomes 150, and I need to fix the comment to match.

A test should show that level 30 is still held or released by the star total, and that level 165 with enough stars advances to 166. The map-side changes for LockClickFlag and the pan belong with this but live in LevelSceneController.